Winning a Halloween event level does nothing for the event today. The win dialog always sends the player back to the regular "Login" map, and the event never moves forward. A win should count toward the turn and return the player to the event map, which then shows the outcome.

When the butterfly win dialog opens, it updates the normal score data. When the player closes it, CloseButtonClick always loads "Login". Nothing separates an event level from a normal one, so the event's playedLevel never goes up and halloweenType is never set. The event map therefore has nothing to react to: no progress, no reward box after the third or fifth level. I'll check CUtils.IsHalloweenGame() in two places. At win time, set halloweenType to Win and increment localHalloweenData.playedLevel, so the state is in place before the scene changes. On close, load PreloadDefine.COMMON_HALLOWEEN_MAP in place of "Login". Doing the bookkeeping when the dialog opens, not on close, means any path out of the dialog still records the win.

A stale Win must not carry into a new round. The next-turn dialog should reset halloweenType to None alongside playedLevel and turn. A test should win five event levels in a row, check that playedLevel matches each count, and check that reward boxes appear after the third and fifth.